Every property getter in the OpenERP template classes first copies its backing field into a local variable, then returns that local. It works, but it doubles the getter bodies, shows up as noise in reviews and code-analysis reports, and makes the template classes harder to scan. The local goes by different names in different files. We want each getter to return its backing field directly. Behaviour, public signatures, setters and mapping attributes must not change, and the change should be applied consistently across all the template classes, not only a few of them.

Right now each getter in this chart-template class, for `id`, the nullable id properties such as `_accountRootId`, `_parentId` and `_taxCodeRootId`, the `Boolean` flags `_completeTaxSet` and `_visible`, the `String` `_name`, the `ICollection<account_tax_template>` `_taxTemplateIds`, and the navigation properties typed `account_account_template`, `account_chart_template` and `account_tax_code_template`, declares a local of the property's type, assigns `this._field` to it, and returns it. No check, conversion or side effect sits between the assignment and the return, so the local does nothing.

The redundancy probably comes from a shared template pattern: the same shape appears across the template files with different local names (`value` here, `result` in one sibling file, `result__` in another). In this file the local is called `value`, which is also the contextual keyword used inside the setter. That is legal in a getter but confusing. I want every getter to read as a one-line `return this._field;`.

I could leave the local in place and only rename it to something consistent, but that keeps the dead statement. I could also convert these to auto-properties or expression-bodied members. I'm rejecting that because setters on the navigation properties appear to do more than a plain assignment; the hunks stop at the `set` line, so I'll check each one before deciding anything, and in any case the backing fields are referenced by name. Changing only the getter body keeps the fields, attributes and setters exactly as they are. Keeping the explicit `this.` prefix matches the style already used in this file.

On edge cases, the value types and nullable ids return copies either way. `_taxTemplateIds` and the navigation properties are references, and returning the field directly returns the same reference the local held. No lazy loading or null handling lives in these getters; the local adds none, so removing it changes no semantics. The code size drops, but the meaning does not.

Other template files need the same edit, including the payment-term and tax-related classes and the move-line style class that use `result`, `value` or `result__`. Further files also change. Whatever emits these classes probably needs updating too, or a regeneration will bring the pattern back. That still needs a look. I should also grep for any remaining "`= this._`" followed by "`return`" so that nothing stays inconsistent.

A test should pin down that each property still round-trips: set a value, read it back, and get the identical value. That covers the null case for the nullable ints and the same instance for the collection and navigation objects. Any existing mapping or serialization tests that read these properties through reflection with the OpenErp attributes should still pass unchanged.